The Modbus conversion helpers, the register read/write code and the decimation merge are full of casts that do nothing: a value is cast to the type it already has, or to a type it would widen to anyway. This noise hides the casts that do matter, such as the byte step in FromInt8, and makes the precision and sign handling harder to review. Please remove the casts that have no effect, leaving every converted value, every register word order and every stored sample exactly as it is today.

Most of these casts are no-ops. BitConverter.ToUInt16 already returns ushort and BitConverter.ToUInt32 already returns uint, so the outer (ushort) and (uint) casts in FromInt16, FromInt32 and the float writer do nothing. In FromUInt8 the byte widens to ushort implicitly. In FromInt8 only the inner (byte) cast does any work: it keeps -1 as 0x00FF instead of 0xFFFF, as the comment says. I keep that cast and drop only the outer (ushort). In ToUInt64 the explicit (float) on the ulong is also redundant. Multiplying by the float A already converts the ulong to float, so the arithmetic is still done in float with the same rounding before Convert.ToUInt64.

The same reasoning applies in the related files. Multiplying a uint or long by the item's float A promotes the result to float on its own. That means the comments about float keeping only 24 bits of precision stay accurate. Casting j.Min, j.Max and PRPDAvgs to float is probably just restating their existing types, but I still need to check those field types. The Join key and the Math.Min call need the most care. There, removing a cast could change which overload or generic type the compiler infers. I expect the join key still comes out as uint because a.Address + 1 fixes it, and I expect Math.Min still picks the uint overload, but I have to confirm both before relying on them.

This change should not alter any behaviour, so the tests should pin the current outputs. FromInt8(-1) must give 0x00FF and FromInt16(-1) must give 0xFFFF. FromInt32 must put the low word at index 0, and the float writer must put the high word first. ToUInt64 must give the same result for large inputs whose values get rounded by float, and so must the 32-bit read paths. The histogram writer must still clamp counts above 65535.